When UTM mode is on, the shared edge length reported between neighbouring areas is wrong whenever more than one area is indexed on the same segment. Neighbour contact lengths should be measured in metres from the real geographic segment, so adjacency results can be trusted.

In both neighbour-search loops in the other file, each ring edge becomes `seg`. It is looked up in `dicIndexador` by its geographic value, and then every area in the matching sorted list is visited. Inside that inner loop, when `UtmCoor` is set, `seg` is overwritten with `utm.GeoToUtm` of its own endpoints. On the first area the projection is correct. On the next area the code projects coordinates that are already in UTM, so the contact length added to the `Neighbor` is wrong. Two areas sharing an edge are enough to trigger this, because the shared segment probably indexes both of them.

The fix is to keep a geographic copy, `segGeo`, taken right after the segment is built, and always project from that copy. The key lookup still uses the geographic segment, as the existing comment requires. I could project once before the inner loop instead. Taking the copy is the smallest change and keeps the per-area flow the same. Both methods need the same fix.

The test builds two adjacent 1 km squares from UTM-style coordinates, probably converted to geographic by `GeoRing`. It checks that neighbour b reports a `LengthUnion` of about 1000 to within one decimal place.